The message box crashes when a line of its message has no space to wrap at, such as a long path or word, before the target line length. It should show the message, cutting such a line at the target length so no text is lost.

The wrapping loop splits the message into `lines` chunks of about `length` characters. For each chunk it starts at `n = length - 1` and steps back until `message[n]` is a space, then breaks there and trims. Nothing stops that walk at the start. If the first `length` characters hold no space, `n` reaches 0, then goes to -1, and `message[-1]` throws. So a long unbroken token kills the dialog instead of showing it.

I keep the space check first, so a space at index 0 still breaks at a space. When `n` hits 0 without finding one, I do a hard break: append `message.Substring(0, length)` plus a newline, remove those characters, and reset `n`. I don't trim there, since the cut falls inside a word and no space is involved. I also update the comment to cover this case. A test should wrap a message with an unbroken run longer than `length`. It should expect no exception, lines of exactly `length` characters, and every character kept in order.